Pressing up on the first area, or down on the last area, in the areas tree should leave the current selection in place. Today it clears the selection, so the user loses their place. Navigation should stop at the ends instead.

NavigateUp and NavigateDown only check that tvwAreas has visible nodes and a selected node. They then set SelectedNode to the PrevNode or NextNode of the root node at the selected node's Index. At the first or last sibling that neighbour is null, so the assignment clears the selection. That is the bug. The simplest fix is to add a guard that the selected node's own PrevNode or NextNode is non-null, and to skip the assignment otherwise. I'd rather do that than wrap around to the other end, because stopping at the boundary is the normal behaviour for list navigation.

Two things still need a look. The guard checks SelectedNode's sibling, but the assignment still goes through Nodes[SelectedNode.Index]. Those agree only for top-level nodes. If child nodes can be selected, the indexing is probably wrong too, and that needs checking separately. A test should pin down that the selection is unchanged after navigating up from the first node and down from the last node, and that it still moves normally in between.